When the custom model text file is written on a machine whose locale uses a decimal comma, such as German, the vertex positions, UVs and blendshape offsets come out with commas ("0,5"). That breaks the space-separated number format and makes files depend on the exporting machine. Numbers should always be written with a decimal point, whatever the locale.

OutputCustomModelFile builds the text with string.Format and sb.AppendFormat, and neither call is given a format provider. Floats are therefore formatted with the thread's current culture. Under de-DE, a vertex at (0.5, 1.5, 2.5) becomes "v 0,5 2,5 -1,5", and blendshape lines come out the same way. Whatever reads the file probably expects a period, so the data is either misread or rejected. The fix is to pass CultureInfo.InvariantCulture to every call that formats floats: the "v" line, the "vt" line, and the per-unit lines in both the face and the animation blendshape loops. I prefer this to setting the thread culture inside the method, because that would change global state and could leak out through an exception. The tag lines format only strings, so they can stay as they are. The loader's parsing probably needs the same check, to be looked at separately.

The test should switch CurrentCulture to de-DE around the call and restore it in a finally block. It should then compare the whole file text exactly: the axis swap (x, z, -y), the UV line, and an unswapped blendshape offset of 0.1. That pins down both the decimal point and the layout.